In the service control settings form, the labels "Folder (%name% allowed)" and "File name (rotation 3)" do not fit their intended space. They auto-size to one long line that runs past the label column toward the input controls. These labels should stay inside a fixed column and wrap onto two lines so the form stays readable and aligned.

Right now labelFolderPath and labelLogRotation3_FileName both have AutoSize set to true. Their designer Size is 110 by 12, which is a single text line. With AutoSize on, WinForms ignores that size and grows each label to fit its text on one line. These two captions are longer than the others, so they spread sideways into the space where the matching inputs probably sit. That is the source of the clutter.

I'll drop AutoSize from both labels so the designer Size is actually used. I'll give each one a height of 32, which is enough for two wrapped lines. labelFolderPath keeps a width of 110. labelLogRotation3_FileName goes to 100 so "File name" and "(rotation 3)" should split cleanly. Since each label becomes taller, I'll move both up by 9 pixels (68 to 59, and 258 to 249) so their text stays roughly centred on the row. Another option is shortening the captions, but the "%name%" hint is useful and should stay. I still need to check the form at higher DPI settings, because a fixed height can clip the second line if the font scales. The check is visual: both labels wrap to two lines and do not overlap their neighbouring controls.